In StartDetached, the local constant that holds the creation flags is called `extended`. The name tells a reader nothing about what the flags do, and it may suggest extended startup info, which is not used here. It should get a name that says the flags detach the child. Behaviour must not change.

StartDetached builds one constant from 0x00000200, 0x00000400 and 0x00000008. As I read the standard Win32 values, these are a new process group, a Unicode environment and a detached process. The first CreatePlainProcessW call adds 0x01000000, which asks to break away from the job. If that call fails with error 5, the code tries again with the same flags minus the breakaway bit. Nothing is wrong with that logic. The trouble is the name `extended`. It sounds like EXTENDED_STARTUPINFO_PRESENT, but that flag is not part of this value, and the plain StartupInfo passed in fits that. I am renaming the constant to `detachedFlags`, so it reads as what it is: the base set that both calls share.

I am not putting the breakaway bit into its own named constant. That would widen a rename into a restructure. This is a naming-only pass, the same kind that runs through the other files. Both uses of the constant have to change together. The retry condition and the error reporting stay exactly as they are. Nothing new needs testing, because the value is the same. The existing tests for launching a detached process should pass unchanged.